The promotion playthrough test stops too early. It plays the first show's matches through to the match result scene, and then it ends. It never checks what happens after that: the show's result screen, the month-end CPU logic, and the start of the next month. Regressions in that handoff would go unnoticed. The test should carry on through those scenes. It should then confirm three things: the calendar has moved to month 2, the show the player just ran is stored as last month's booking with every match finished, and at least one of those matches ended in a draw or better.

Right now the test ends once RunScene("Scene_FP_Match_Result") returns. The last check before that is show.IsAllMatchesFinished(). Nothing after the result scene is exercised. The interesting state change is the move into the next month, where this month's bookings become matchBookingData_LastMonth and the date advances, and the test never reaches it.

To continue, the result scene needs its UI in place, because its panels are scene objects rather than prefabs. I will use Spawn to build the pieces the scene reaches for. First a Guide with its button and scrollable label, plus a Menu_CtrlBG. Then a Scene_Manager holding FPM_Menu_MatchResult, which also gets an Organization_PlayerEvent component, along with its title, window and contents, and the serialized field references wired up. The contents panel has a repeated set of labels and sprites, so I will build the list in loops instead of writing out every entry.

After that come RunScene for the CPU logic scene, then the existing LoadCpuLogicScene helper, then RunScene for Scene_FP_BeginningMonth. The beginning-month scene's first real step is in FPM_Menu_BeginningMonth, and I don't want to stand up that whole menu. Calling FP_ParamUtil.Init_BeginningOfMonth() directly does the rollover the menu would start, and it keeps the test focused.

The assertions pin down the rollover. pd.date.month must be 2. matchBookingData_LastMonth must hold the player's show, found by orgID == 0, probably the player organization's ID. That show must report IsAllMatchesFinished. Its matchList must hold a match whose matchResult is <= FP_MatchResult.Draw. This assumes the enum puts wins before draws, so that <= Draw covers win or draw; it is worth double-checking the enum order. If the Find returns null, the test fails right away, which is the right outcome, since it means the show was lost in the handoff.